Code for terminal 003 calls a set of conversion helpers through fileDataManager. These are long-to-byte, card ID hex, date/time packing, time span formatting, and IP/MAC address conversion. fileDataManager in the DoorManager namespace does not expose them, so those callers don't compile. The callers should work as written, and there should be one implementation of each helper, not two that can drift apart.

At present fileDataManager ends with a helper that returns tmpArr, and it has none of the conversion routines that 003 expects to reach through it. DUZONManager already holds working versions of all of them: long2Byte, Hex2ByteforCardID, hexConvertforCardID, getDateTimeToByte, getDateTimeToByteForSetTime, getDateTimeFromMessage, timeSpan2String, HexToAddress, HexToMacAddress, AddressToHex and MacAddressToHex. I could copy their bodies into fileDataManager, or rewrite every 003 call site to use DUZONManager. Copying makes two versions that can drift, and the date and address packing is exactly what has to stay byte-identical. Rewriting the call sites touches more code than needed. So I'll add thin public static wrappers with the same signatures that just forward to DUZONManager, plus a comment explaining why they exist.

I still need to check that each DUZONManager method really is public static with exactly these parameter types. I also need to check that fileDataManager has no existing member with the same name and signature. A test should confirm that each wrapper returns the same output as the DUZONManager call for the same input, with address and MAC round-trips as the main cases.